Several handler names in the connectivity code describe behaviour they don't have. The certificate validation callback's name says it trusts every certificate, but the setup around it says it logs validation failures. The logon upload handler has a vague abbreviation. The internet-check response callback is named as if it handled a string-download event. Each name should state what the method actually does, with no change in behaviour.

In non-production builds the constructor sets ServicePointManager.ServerCertificateValidationCallback to TrustAllCertificatesCallback. Its debug message says it is there to log SSL certificate validation failures. Anyone reading the name would assume it accepts every certificate, and that misreading is the real problem. I'm renaming it to match what it does and leaving its body and the IsProduction guard alone. WcUploadStringCompleted only handles completion of _logOnClient's upload, and _logOffClient sits right beside it, so naming it after the logon client makes clear which client it belongs to. In the internet-check code, InternetCheckClientDownloadStringCompleted is passed to webRequest.BeginGetResponse and takes an IAsyncResult. It is an async response callback, not a DownloadStringCompleted handler, so its name should say that.

These are renames only, so the wiring points need updating too: the UploadStringCompleted subscription, the ServicePointManager assignment and the BeginGetResponse call. The certificate callback is public static, so other code or tests might reference it by name. That still needs a search across the project before I rename it. The others are private, so their call sites are local. No tests should need new assertions because behaviour stays the same. Existing tests should still build and pass. Ideally one confirms the logon completion handler still runs when the upload finishes.